Several manager scripts declare their static registry under the same name, ListMay. This is true of the soil, decoration, long-lived tree and animal-coop managers. Call sites such as DatScript and the tests must write ListSoilScript.ListMay or ListAnimalCoteScript.ListMay, which reads as if every list held the same kind of thing. Each registry should carry a name that says what it holds, so code and tests are clearer.

Today ListSoilScript keeps every soil plot in a static List<GameObject> called ListMay. Awake clears it, and Start fills it when loading saved plots. When there is nothing to load, Start sets it to the scene's ListSoilBg plots instead. SaveData walks it to build the "@"-separated save string. DatScript appends to ListSoilScript.ListMay when a new plot is bought. TrangTriScript, ListCayLNScript and ListAnimalCoteScript each have a field with the same name. The name probably came over from a machine-list script. It tells a reader nothing about which collection it is.

I'm renaming each field to match its owner: ListSoil, ListTrangTri, ListCayLN and ListAnimalCote. Inside each manager the behaviour stays as it is: the same clear, the same adds, the same ListSoilBg reassignment, the same save format. Because these are public statics, every outside reference has to move as well. That includes DatScript and the RuleTests and JobTests assertions, and any other script that still names ListMay probably needs a look. The compiler will catch any that are missed. The existing tests already check the counts and the save round-trip, so they should pass unchanged apart from the new names.